Assigning one nested-chart value from another goes wrong when the source has no sub-chart. The target's old sub-chart is freed, but the target keeps pointing at it. Afterwards the target should have no sub-chart and its old one should be properly released. Any later use or cleanup of the target must not touch a dead chart.

In `TRSChartInChartValue.Assign` the code copies `FTextBoxAlignment` and calls `SubChart.Free()`. It then assigns `SubChart` a clone only when the source's `SubChart` is non-null. The comment there admits the gap: when the source has no sub-chart, nothing resets the reference, so the target still holds the freed chart until some later `SetSubChart` call. Anything that reads it, or frees it again, works on a dead object. It is also unclear whether calling `Free` on an already-null `SubChart` is harmless here.

I'll release the old chart by assigning `SubChart = null` through the property. That way, releasing the old chart and clearing the field happen in one step, and the conditional clone then either installs a fresh instance or leaves the field empty. I still need to confirm that the setter really disposes of the old chart when given null. I prefer this to calling `Free` and then writing the field directly, because that would duplicate the setter's bookkeeping. Self-assignment still needs a look: clearing first means the source's sub-chart is already gone when it is read. The doc comment changes from "frees" to "releases". Tests should check three things. Assigning from a source without a sub-chart leaves `SubChart` null. Assigning from one with a sub-chart yields a distinct instance. `TextBoxAlignment` is copied in both cases.